Signing up a house's customer with the GZ bank over the listening socket does not work end to end. The sign-in (900101) is sent without waiting for the bank's answer. The sign-up waits, but it looks for the wrong reply code, and the replies arriving on the listening socket are never put where the waiting code reads them. A sign-up should first get the organisation signed in, then complete with the bank's 400101 answer. The agreement number is then recorded and stored on the customer, so that remittance against that card can go ahead.

Today SocketGkb sends the message, sleeps for 2000 ms and then, only when type is 2, polls GYTSLog2 for a ReturnMsg like '900101%' added in the last two minutes. Two things are off. First, 900101 is the sign-in reply, so a sign-up (type 2) waits for the wrong answer and a sign-in (type 1) does not wait at all. Second, the listening side has three receive paths. Each one decrypts with CFBSMsgUtil.unpackCfbsRspMsg, takes the six-character return code and files 100301 replies into receiveListPay. None of them inserts anything into GYTSLog2 directly. So unless addLog happens to write there, which I still need to check, the poll has nothing to find.

The fix has two parts. I want one small helper in the listener that inserts every decrypted reply into GYTSLog2 with getdate() as AddTime. I will call it in all three receive paths right after decryption and before res.Substring(0, 6). That way even a reply too short to carry a code is recorded before anything can fail on it. I could instead teach SocketGkb to read receiveListPay, or add more in-memory lists per code. But the waiting code already queries GYTSLog2 by prefix and time window, and a table is visible across the separate instances the test creates, one running OpenServer and one calling AuthApply. In-memory lists on one instance would not be. Second, the wait in SocketGkb should cover type 1 and type 2, choosing the prefix by type: 900101 for sign-in, 400101 for sign-up.

On edge cases, the two-minute window means a reply left over from an earlier attempt within that span can satisfy a later wait. I keep the window as it is and only change which code is matched. The third receive path has no "decrypted" addLog line, but it still needs the insert. The NVarChar parameter is given size 0, the same way other parameters are probably passed through ParameterList, and that deserves a quick check.

A test should open the listening server on a free port and point the GZ parameters at a fake bank that answers on that port. It should seed a house, a sales record and an NCInterface row with IsLogin 0, then call AuthApply with SignType 4. It should assert the success message and the expected agreement number, that Wygl_Tenement_CustomerBankInfo stores it, that one SignRecord row exists, and that IsLogin becomes 1, which shows the sign-in reply was awaited before the sign-up.